The radar marker positioning in Game reads awkwardly: the y offset subtracts a negated world z, and its comment calls that a "double negation". The player-lookup code also keeps a needless temporary with a misspelled name. Make both clearer without changing behaviour, so the next person reading them is not misled.

The radar update sets the marker's pixelInset from the transform's position. For y it computes Screen.height * 0.5f minus the negated z times GameData.ys. Arithmetically that equals adding z times GameData.ys, so the marker already rises as z grows. The form is only hard to read, and the comment has to explain that z is "negated twice". I will write it as a plain addition and reword the comment to state the result: the marker moves up as z grows. The x expression already reads directly, so I leave it alone. Since this is algebraically identical, a test pinning r.y for a few z values (zero, positive, negative) against the old formula should show no difference.

In the player lookup, the local plyerr is used only once to reach playerController.transform, so I chain the GetComponent<Player>() call directly. Null handling is no different: if the component is missing, both forms throw at the same point.